The BACnet object that the gateway map exposes for a function's disable timer takes its size from the off timer. When the two timers differ in size, the disable timer is published with the wrong size. It should be sized from its own content, so that BACnet clients see the correct value.

While the gateway builds the BACnet map, each timer of the function is registered through Map.AddBacnetObject as an AnalogValueSeconds object. The call for fn.TimerOff correctly passes new SizeBac(fn.TimerOff.Content). The call for fn.TimerDisable passes fn.TimerDisable as the value but still builds its SizeBac from fn.TimerOff.Content. That is almost certainly a copy-paste slip. The disable object therefore takes on whatever size the off timer has. If the two contents match, nothing shows, which probably explains why it went unnoticed.

The fix is to build the size from fn.TimerDisable.Content, keeping the same pattern the neighbouring calls use. Nothing else should need to change. Still, I want to check the other timer lines in this builder for the same slip. A test should map a function whose off and disable timers have different content sizes and assert that the disable object's size matches its own timer.